When the demolish work panel is reused for another structure, it still reacts to the previous structure. If that earlier structure dies, the panel closes even though it now shows a different building. Construction details from the previous work can also linger. The panel should reflect only the structure and work it currently shows.

PreparePanel overwrites Structure with the new one and refills the header and name. The ClosePanel handler on the old structure's Health.OnDeath is presumably subscribed elsewhere for placeable structures, and nothing removes it before the field is replaced. The stale subscription stays alive. Destroying a previously viewed building then calls ClosePanel on a panel that has moved on. I will unsubscribe from the old Structure at the top of PreparePanel. I will guard with the same checks the subscription probably uses: Structure, Health and Draft.IsPlaceableStructure(). That way the first open, with a null Structure, and non-placeable structures are handled. I still need to confirm the subscription site matches this guard.

SetWorkBase already calls Clear() to drop old work handlers, but constructionPanel keeps whatever it showed for the previous work. I will reset it with constructionPanel.ClearPanel() right after Clear(). The parallel demolish panel in UI.Panels.WorksPanels needs the same two fixes. A test should open the panel on building A, switch to B, kill A, and assert the panel stays open. It should also check the construction section is empty after switching work.